Today, a non-numeric port makes clicking Listen throw before anything is logged, and the Listen button and device type box stay disabled. A failed listen, such as a port already in use, is logged but also leaves both disabled, so the app must be restarted to retry. Bad ports should be logged, and the user should be able to correct the port and listen again.

The click handler reads DeviceType from cbbDeviceType and then calls StartListener(Convert.ToInt32(txtPort.Text)). The conversion runs before StartListener's try, so bad text throws straight out of the handler. The catch inside StartListener handles a failed Start only by calling InputLog. btnListen and cbbDeviceType are apparently disabled before StartListener runs, and probably btnListen's Foreground is changed too, so any failure leaves them stuck. I could validate with Int32.TryParse in the handler instead. But then there would be two error paths and two places that restore the controls. Passing the raw text and converting inside the try sends every failure through one catch, including a port that IPEndPoint rejects. In that catch I set both controls back to enabled and clear the Foreground with ClearValue so the default returns. The try spans the rest of the setup, so I still need to check that nothing after Start can throw while the listener is running. A test should cover letters in the port field, an empty field and a port already in use: each should log a message and leave Listen usable.